The in-memory log list can be read and modified from several threads at once. While AddEvent trims old entries, the query that returns recent log entries by date and RemoveLog can hit a list that is changing under them, and may fail or return bad results. Both should work reliably while events keep coming in, with the same results and ordering as today.

Right now the date query walks Items by index from Items.Count - 1 down to 0 and picks every LogEvent whose EventDate is at or after the given date. It builds a LogShortInfo from the XML-encoded MessageForServer and reverses the result so it comes back oldest first. RemoveLog runs a foreach over Items and removes the first entry whose EventDate, Severity and Message match, then breaks. Neither one takes a lock. If AddEvent trims the list while the backward scan is running, an index read before the trim can fall outside the list or point at the wrong entry. In RemoveLog, a change from another thread during the foreach makes the enumerator throw. The Remove inside the loop is only harmless because the loop breaks straight after it.

I'll wrap both loops in lock (Items). I'm locking on the list itself rather than a new private lock object because AddEvent probably already locks Items when it trims; I still need to confirm that, since the lock does nothing unless every writer uses the same monitor. The results.Reverse() call stays outside the lock because it only touches a local list. The encoding now runs while the lock is held, which costs a little, but it is simple.

While I'm in this area, the EventLog instances used for writing entries are created and never disposed, so I'll put them in using blocks.

A test should run AddEvent with trimming on one thread while other threads run the date query and RemoveLog. It should check that nothing throws and that query results stay ordered oldest first.